After a field verification run is aborted, a fresh Initialize does not give a usable next run. The new run is treated as already aborted. Also, if a run fails in a way nothing catches, including its clean-up, no aborted notification ever arrives. Each run after Initialize should start clean, and every failed run should end as aborted.

Today `_tokenSource` is readonly and created once, and `_abortByUser` is never cleared in Initialize. After one AbortVerification the token stays cancelled and the flag stays set, so the next StartVerification starts already cancelled and is likely torn down at once. I fix this in Initialize. I drop readonly, reset `_abortByUser` to false and create a fresh CancellationTokenSource there. Initialize is where a run's state is already set up, so a new run after a new Initialize is independent. The old source is not disposed here, which may be worth a look alongside Dispose.

The second gap is the task started in StartVerification. If its body throws, for example when clean-up itself fails, the exception dies in the task and VerificationAborted never fires. So I add an OnlyOnFaulted continuation. It calls OnVerificationAborted with the base exception's message, using AbortedByUser when `_abortByUser` is set and UnexpectedError otherwise.

Tests should pin down two things. After abort plus re-Initialize, a second run is neither aborted nor finished when it starts, and a later abort reports AbortedByUser. A run whose clean-up fails, such as one with a null logger, still ends as UnexpectedError.